The UI test suite has no coverage for clicking a hyperlink inside a label's BBCode text. A label can hold markup such as a shop link, and a click handler registered from Lua should be able to read the clicked URL. That path needs a test, so that script authors can rely on it.

The form layout in this test sets up text widgets, sliders and toggle items, and Lua registers things and fills `result`. No widget contains a `[url=...]` tag, so `GetClickURL` never runs through a real click. I'll add a `Link` node under the form at pos 0,-200,0. It gets a UILabel 200 by 20 with text "[url=shop]Buy[/url] now" and a BoxCollider of the same size, so it can take clicks. In the Lua setup I find `Link`, register an OnClick that stores `x:GetClickURL()` into `r.url`, and then assign `result`.

On the C# side, after the existing wait frames, I simulate a real mouse click. I move `Input.mousePosition` onto the link, at 544,160, press button 0, then release it, advancing a frame between each step so that the UI camera processes hover, press and release. Then I assert that `r["url"]` equals "shop". I still need to check that the screen coordinate falls on the "Buy" part of the text and not on " now". If it lands on plain text, the URL would probably come back empty and the test would fail for the wrong reason. The click must happen before the toggle-state Lua run, so that it doesn't change the later assertions.